Referral code requests are misreported on two failure paths. A transport failure such as a refused connection surfaces as a timeout, so the user sees the wrong reason. An error response whose body is too large to read aborts the failure handling, so the HTTP status no longer decides the result. Both paths should report what actually happened.

In the request path, an HttpRequestException is wrapped as a ReferralApiException with ReferralFailureKind.Timeout. That exception means the connection failed, not that the request ran out of time, so I want ReferralFailureKind.Network there. The message and the 60-second retry stay as they are. ThrowFailureAsync calls ReadBoundedAsync before its try block. When the body is over the bound, ReadBoundedAsync probably throws a ReferralApiException, which escapes straight out. That skips the code switch that maps the status to a kind.

I will move the read inside the try. The filter then accepts JsonException or ReferralApiException, and either one keeps the generic message with code null, so the kind comes from the status. I chose a filter over a bare catch of Exception so that cancellation from ReadBoundedAsync still propagates. The cost is that any ReferralApiException from the read is absorbed, so I should check that ReadBoundedAsync throws nothing else of that type that deserves its own kind. Tests should pin down three things: an HttpRequestException yields Network, an oversized error body yields the status-based kind with the generic message and 60 seconds, and a cancelled read still throws.